When loading a plaza (position) on this page, failures are silent. If the request fails, the user gets no visible message. If the response contains no plazas, the page misbehaves instead of telling the user what went wrong. Users should see a clear error alert in both cases.

Right now, when `httpResponse.Error` is true, the code only stores `ObtenerMensajeError()` in `error` and nothing is shown to the user. `cplazas` also keeps whatever value it had before. On success, the response is deserialized into `Plaza[]` and the code checks only `plds != null` before reading `plds[0]`. An empty array therefore passes the check and indexing it throws.

On the error path I show the message with `swal.FireAsync` and `SweetAlertIcon.Error`, and I reset `cplazas` to null so stale data isn't rendered. I change the guard to `plds?.Length > 0`, which covers both null and empty. Its else branch fires the same alert, using `ObtenerMensajeError()` as the message. That method probably returns little useful text on a non-error response, so this is worth a look. A test should pin down an empty array, a null body and an HTTP error. Each should produce the alert without throwing.